The code that builds the held-station and path lists still tags its entries with the old block-reason names (RMSAdvice, RMSFailure, RMSBusy, PacketPath). The rest of the project, including the RMS status window, now works with one consistent set of reasons: Excluded, ExcludedOther, Busy and Unreachable. Because the two sides no longer agree, the project does not build cleanly, and the status window risks filing entries under the wrong category. Every list built here should carry reasons that the status window and other callers recognise. The ordering, merge behaviour and hold times should stay exactly as they are.

UnreachableRMSList merges five sources into one list through AddExcludeItem. Those sources are static exclusions from lstExcludedRMS, unexpired entries in dicTempBlockRMS, unreachable holds from dicUnreachableRMS (timed by RMSHoldTime), busy holds, and tracked busy stations, which get a fixed 3 * 60 seconds. A sibling routine builds the same kind of list for frequencies from busy holds and tracked frequencies. RMSPathToList turns a callsign@timestamp path into counted entries. Each entry is tagged with a BlockReason, and the names used are RMSAdvice for both kinds of exclusion, RMSFailure for unreachable stations, RMSBusy for busy ones and PacketPath for path hits.

The problem is that the consumers have moved to a different vocabulary. ViewRMSstatus now skips rows whose reason is BlockReason.Excluded and switches on ExcludedOther, Busy and Unreachable. The enum this file refers to is probably being brought to those names, so RMSAdvice and the others would simply not resolve. Even if they did, the meaning would not line up. A static exclusion tagged RMSAdvice would not match the viewer's Excluded test, and would show up as a counted row instead of being hidden as a permanent exclusion.

I am renaming at each use site and keeping every call the same. Static and temporary exclusions become Excluded. Unreachable holds become Unreachable, while the delay stays whatever RMSHoldTime returns, including when the busy hold is longer. Both busy paths, for callsigns and for frequencies, become Busy, and the intFailureCount argument stays where it is passed now. Path hits become PreviousPath. I considered mapping the temporary blocks to ExcludedOther, since that reason exists. However, the viewer describes ExcludedOther as this station being excluded by the remote item, and that is not what dicTempBlockRMS holds. Both exclusion sources therefore stay on the same reason, as they share one today. I am also updating the doc comments so that the example names Excluded and 166.65 minutes, the unreachable note names Unreachable, and the path summary names PreviousPath. Otherwise the comments would mislead.

There is one edge case to watch. In RMSPathToList the reason is both written, when a new BlockClass is created with 9999 and a count of 0, and read, in the For Each search that matches on m_enmReason and m_strItem. Both places have to use the same new name. If only one changed, a repeated callsign would never match its existing entry, and each token would add a new item instead of raising the count. The other edge case is AddExcludeItem's first-source-wins rule. Because the source order is unchanged, a callsign that is both excluded and unreachable still comes out as Excluded, with the longer 9999-second delay.

Other places that use these reasons still need a look. Anything that reads the lists by reason, serialises them, or compares against the old names has to follow. That includes the enum declaration itself and any code that logs or sends reason names as text, in case the string form of the names is visible to remote stations.

Tests should pin down three things. First, the reason each source produces in UnreachableRMSList, including that an excluded-and-unreachable callsign keeps Excluded with 166.65 minutes. Second, that the status view hides Excluded rows and shows Busy and Unreachable rows with the right labels. Third, that RMSPathToList on "A@t1 B@t2 A@t3" gives A with a count of 2 and time t3, and B with a count of 1 and time t2.